The SequencyProvider markup extension has two problems. It cannot be written positionally in XAML with only a start and end, or a start, end and step, such as {local:SequencyProvider 5, 15} or {local:SequencyProvider 5, 15, 0.5}. And when only Count is given, it produces one element more than Count asks for, because the end is computed one step too far. Users expect Count to be the exact number of elements.

Today, without EndValue, the end is derived as initialValue + step * Count. Since the loop treats the end as inclusive, start 5, step 0.5 and Count 4 gives an end of 7. That makes 5, 5.5, 6, 6.5 and 7, which is five values, not four. The fix is to compute the end as initialValue + step * (Count - 1), so the fourth element, 6.5, is the last. I fix it in the end calculation and not by changing the loop's inclusive comparison, because EndValue itself is meant to be inclusive: 5 to 15 with step 5 yields 5, 10, 15. I also update the comment so it gives the right number. With Count 1 the end equals the start, which yields one element. Count 0 probably needs a look, since it would give an end below the start.

For positional use, XAML matches constructors by argument count. So I add two-argument and three-argument constructors that pass null for the missing parameters to the existing four-argument constructor. Tests should check that Count 4 from 5 with step 0.5 gives exactly four values ending at 6.5. They should also check that the new constructor forms set the start, end and step correctly.